The PlatformUtils class uses tab indentation and same-line braces, which clashes with the spaces-and-own-line-braces style used elsewhere in the codebase. It also has no summary saying what it is for. It should match the house style and state its purpose, so readers find it consistent.

PlatformUtils is a static class with two read-only properties. IsMobileBuild returns Application.isMobilePlatform. UnitySplashScreenEnabled returns the negation of SplashScreen.isFinished, so it is true while the splash screen is still showing. The logic is fine; the issue is presentation. The file uses tabs and K&R braces, while the convention now being applied across the project is four-space indentation with braces on their own lines. The class also has no XML summary, so IDE tooltips say nothing about it.

I am keeping every behaviour as it is: the same namespace Cat.PlataformUtils, the same property names, the same getters, and the existing line comment on the splash property. I will only re-indent, move the braces, and add a short summary covering both the mobile check and the splash check. The namespace spelling looks odd, but renaming it would break callers, so it stays. Since nothing functional changes, a test only needs to confirm the project still compiles and both properties return what they did before.